In the grid/flow layout, a child measured wider than its column cell makes rows break in the wrong places. The running row width and the wrap test disagree, so children can spill past the right edge or wrap earlier than the measured height assumes. Wide children should stay within one column, and rows should wrap on the column grid.

In OnLayout, each child's MeasuredWidth is used as is. The per-child `width` probably adds margins to it. The wrap test checks `childWidth + width` against `layoutWidth`, but afterwards the row total grows by `Math.Max(width, childSize)`. So the wrap test uses the child's raw width while the running total uses the column-rounded width. A child wider than its cell makes the two disagree, and rows no longer break where OnMeasure expects.

My fix first caps `measuredWidth` at `realChildSize`, so a child never claims more than one cell. I also make the wrap test and the running total use the same quantity: `width` with `measuredWidth` swapped for `childSize`. Each child then counts as one column plus its margins. Clamping alone would still leave the wrap test and the running total using different widths. `childLeft` still advances by `Math.Max(width, childSize)`, now from the capped width. I still need to check that OnMeasure counts columns the same way, or its height will be off again. A test should place oversized and narrow children and check that each row holds the expected number of columns, that oversized children stay within their cell, and that narrow ones line up on the grid.